On the FILE tab, two things fail without a word. Opening a library document whose file has been moved or deleted does nothing and gives no hint why. Finding a word inside an open document does not tell the jump routine what the typed term is. Users need to see why an open failed. The find jump needs the term.

In BukaDocAsync, the first thing I do is check File.Exists(d.Path) and return if it is false. Nothing goes to the user, so a stale library entry just ignores the click. The rest of the FILE tab already reports progress and failures by appending lines to _resBox, such as import results and search counts. The missing-file case should do the same: "File tidak ditemukan: " followed by the path and a newline. I'd rather do that than pop a MessageBox, because this is a batch-style log and not a blocking error. I use a null-conditional on _resBox in case the method runs before the box is built.

In the find key handler, JumpFind(ses) only receives the session. It cannot know the search text t, which it probably needs to locate or highlight the hit. So I pass t along, and the JumpFind signature in the FILE-tab file has to accept it. The menu and button wiring in the main MainForm file also changes to the new signatures. A test should open a DocRec whose path does not exist and assert that _resBox gains that line. It should also check that the find path reaches JumpFind with the typed term.